In the DAMEngine section-setup code, the local variable that receives the admin user search result is named AdminUserID. It actually holds the whole XML document returned by the search, and the ID is pulled out of it later. The name misleads anyone reading or maintaining the code. The variable should be renamed so it clearly says it holds the search XML, with no change in behaviour.

The code builds a search with SearchObj.Init("USER", "ENTITY"), filters on LOGINNAME equal to "Admin", asks for the USERID field, and calls DoSearch with the variable passed by ref. What comes back is an XML string. It gets wrapped in a StringReader, loaded into AdminXPathDoc, and navigated to USERCOLLECTION/USER to reach the actual user ID. So the name AdminUserID is wrong: it suggests a bare ID value. Someone could easily compare it against a user ID or pass it where an ID is expected. The comment nearby already describes the result as XML to be parsed, so the name disagrees with the code around it.

I'll rename it to AdminUserSearchXML. It sits alongside SecurityPolicyListXml and the other XML-holding locals, so the Search part makes its origin clear. The variable is used at the declaration, the null reset, the DoSearch ref argument, and the StringReader construction. All four must change together or the method won't compile. This is a pure rename with no behavioural effect, so there is no new edge case. The compiler will confirm nothing is missed, and the existing section tests should still pass as they are.